The code that spawns effects on the map still casts the result of `GameObject.Instantiate` to `GameObject` with `as`, even though the call already returns the prefab's own type. The same leftover casts appear in the Adv and Manager word and label spawning. These redundant casts should go, so the spawning code reads cleanly and IDE or analyzer warnings stop.

This effect code has two branches. One clones `pronunciationEffectPrefab` and the other clones `effectPrefab`. Each clone is then parented under `focus.transform`, and its rotation and scale are set from the prefabs. Each result goes through `as GameObject`. With the generic `Instantiate<T>` overload, passing a `GameObject` prefab already gives back a `GameObject`, so the cast does nothing. The `as` form also suggests a null check is needed, which misleads the reader. I'm dropping the cast rather than switching to `Instantiate<GameObject>(...)`, because type inference already picks the right overload and keeps the call short. This only holds if both prefab fields are declared as `GameObject`. If either is typed as `Object`, the non-generic overload would be chosen and the code would stop compiling. That declaration still needs a look.

The same cleanup covers the `(GameObject)` casts in the word spawner, the label spawner and the grid word manager. The behaviour should stay the same. A test should check that each branch still creates one effect under `focus` with the prefab-derived rotation and scale.